The Nyquist option of FilterStdResponse currently produces a plain raised-cosine transition. The Nyquist shape we need uses the standard four-term sine-series transition. It keeps the same band edges: 1 up to a(1-alpha), 1/2 at a, and 0 from a(1+alpha). Inside the band the raised cosine is well off; with a=10 and alpha=0.4, bin 8 should be about 0.9775. Designs built on this response come out wrong.

Right now the Nyquist branch sets 1 for i <= a(1-alpha). Between that point and a(1+alpha) it uses 0.5(1+cos(π(i−a(1−alpha))/(2aα))), and it leaves 0 beyond. The edges and the midpoint are right, but the curve is not. For a=10, alpha=0.4 it gives about 0.854 at bin 8, where the sine-series shape gives about 0.9775. Tuning the cosine cannot fix that, so I'll replace the transition itself. I'll use a normalised coordinate x = (i/a − 1)/alpha, which maps the band to −1..1. The response there is (1 − x − Σ w_m sin(πmx)/(πm))/2 for m = 1..4, using the fixed weight table. This keeps the flat regions as simple comparisons on x. It also makes the ends continuous: every sin(πm·±1) is zero, so the value falls to 1 and 0 exactly, and x=0 gives 1/2. Bins at x ≥ 1 keep the array's default of 0.

The enum doc comment still says "raised cosine" and needs rewording. Alpha of zero probably needs a look, since x then becomes infinite or NaN. The test should pin bin 6 at 1, bin 8 at 0.9775, bin 10 at 0.5 and bin 14 at 0.